The virtual machine type enum still uses C-style, prefix-heavy member names such as VIRTUAL_MACHINE_TYPE_PERSISTENT. These are noisy and out of step with .NET naming. The enum members should follow idiomatic PascalCase, with every caller and comment updated to match.

Right now the constructor asks virtualMachineInfoProvider.GetVirtualMachineType for the type. It sets IsPersistentVm only when the call returns ResultCode.SUCCEEDED and the reported vmType equals VirtualMachineTypes.VIRTUAL_MACHINE_TYPE_PERSISTENT. A failed lookup counts as non-persistent. That rule stays exactly as it is. Only the member name changes, so the comparison becomes VirtualMachineTypes.Persistent and the explanatory comment names Persistent too. I'm keeping the short-circuit order so vmType is still read only after a successful call.

The real work sits in the enum declaration and its other consumers. Every VIRTUAL_MACHINE_TYPE_* member gets a PascalCase name. I need to keep the numeric values unchanged in case they cross an interop or serialization boundary. I also need to search the project for string-based uses such as ToString, parsing or logging, which a rename would break silently. Existing tests should keep passing once updated. Two cases are worth pinning down: a successful call returning Persistent gives true, and a failed call gives false whatever it outputs.